On some devices the custom Android vibrator plugin fails. When it does, the user gets no vibration, only an error box, and the fallback path still tries the plugin after the fallback buzz. Vibration should fall back to the built-in phone vibration once the plugin fails, and keep doing so.

Right now Vibrate毫秒 checks sNeedFailedVibrate and calls Handheld.Vibrate(). It then still goes on into the try block that creates the AndroidJavaClass for com.dd.vibrator.DDVibrator. So even with the flag set, the plugin call runs after the fallback. When the plugin throws, the catch block only shows the DDMsg.msgBox warning. It never sets the flag and never vibrates, so that call gives no feedback, and every later call hits the failing plugin again.

My plan is to make the flag branch return right after Handheld.Vibrate(). In the catch, I set sNeedFailedVibrate to true and call Handheld.Vibrate() before the message box. A failure then still buzzes once, and later calls skip the plugin. The fallback ignores the ms value, which I accept. The message box probably still shows only on the first failure, because later calls return early. I should check where else the flag is set or read. A test should show one error message, then fallback-only vibration afterwards.